When two callers save a record for the same VSpaceServerId at the same time, both can find no existing row and both insert it, which leaves duplicate entries. Concurrent saves for one server id should end with a single record that is updated in place.

The save method does a check-then-act. It calls Get(record.VSpaceServerId), and if a row comes back it copies VSpaceServerId and License onto it, stamps TimeStamp with DateTimeConverter.GetCurrentUnixTime(), and calls Update. If nothing comes back it calls Insert. Nothing holds the lookup and the write together, so two threads can both see null and both insert. I plan to wrap the lookup and the chosen Update or Insert in one lock on lockObject, so that together they act as one step within the process. The early null check and its error log stay outside the lock because they touch no shared state.

This is the cheapest fix that fits the current shape of the code. A unique constraint or a database upsert would also cover other processes, but the lock gives no such cover. I also need to confirm that lockObject is a shared field that is never reassigned. The same upsert pattern in the common Db helper, which copies Id and then updates, needs the same lock. A test should run many parallel saves for one id and assert that exactly one record exists afterward.